The headless harness has two gaps. It can't be put into a network state, such as no connection, from the command line. Its per-frame report says only how many lines were drawn, not where they are. That makes it hard to check scene layout, for example that lines land inside a dialog, and to exercise offline paths like the no-connection dialog.

Today the argument loop in Program reads only --data and --scene before loading the demo or the game scene. Network state can only be changed later through Command. I want a --net option that forwards its value as "net <value>" to Command during argument parsing, before the scene loads. That way scripts see the chosen network state from their first frame. I reuse Command rather than adding a separate code path, so the flag and the runtime command behave the same. Like --data and --scene, it reads args[i + 1] without a bounds check, so a trailing --net will throw. That matches the existing flags.

The frame report currently has a line "lines drawn a frame: N", followed by the analytics events. When lines exist, I'll flatten EngineLoop.lines with SelectMany and append the min and max x/y of all endpoints as two Vector2 values. When there are no lines, the output stays the bare count. The newline now has to be appended separately. A test should cover that range text and its absence when no lines are drawn. It should also pin that --net reaches Command before the scene builds.